The data-access routines of the CLDDBAVST class that read and update processing-phase rows (the mmlavce table, lce_* fields, loaded into "AVLAVP" datasets) still target the production database. Related code has moved off the separate production, bill-of-materials, main and table databases and now uses the company database. These routines are out of step with that. Phase reads, status and timing updates, deletions and row renumbering should all run against the company database, so that they see and change the same data as the rest of the class and the application.

Every database call in this part of CLDDBAVST passes CLE__APP.DBTIPO.DBPROD. That covers OpenRecordset calls that fill the "AVLAVP" dataset, the Execute calls that update single mmlavce rows keyed by lce_progr, and the query filtered on lce_stop. It also covers the renumbering routine. That routine reads rows ordered by lce_orfase and lce_rigaa, flips lce_rigaa negative with one UPDATE, then rewrites each row in a loop, matching on the negated value.

The reason for the change is that the company is standardising on DBAZI. The related data-access code for CLDDBAVST that handles articles, lots, tabesco and tabling is moving from DBDIBA to DBAZI. CLD__ANAZ and CLD__SPAR are dropping Main, TAB and BASE for DBAZI too. If these phase routines keep DBPROD, they probably read and write tables in a different place from the rest of the class. In a single workflow, an article or lot written through DBAZI could end up out of step with phase rows written through DBPROD. I want every target here to be DBAZI.

I will not add per-method logic or a configurable target for this one file. Every other piece of this consolidation uses the plain enum swap. Keeping DBPROD as an alias somewhere else would hide the inconsistency without fixing it. The SQL text, the parameters and the dataset names such as "AVLAVP" stay as they are. Only the DBTIPO argument changes, so result shapes and callers are not affected.

The renumbering sequence is the edge case I care about most. It relies on the initial read, the negating UPDATE and the per-row UPDATEs all hitting the same table. If only some of those calls moved, the loop would match nothing, or it would leave negative lce_rigaa values behind. So every call in that routine has to change together, and it is the same for the read-then-update pairs elsewhere. None of these calls passes an explicit connection or transaction. I should still check whether the surrounding code opens one for a DBTIPO value, because a caller holding a DBPROD transaction would no longer cover these statements. This is a partial class, so I also need to search its other parts and the rest of the solution for leftover DBPROD uses that touch mmlavce.

A test should load phase rows through these routines against the company database and update one by lce_progr. It should read the row back through the same database. For renumbering, it should seed rows with gaps or out-of-order lce_rigaa for one lce_riga. After the call, the values should be positive and follow the lce_orfase, lce_rigaa order. The date-window query on lce_stop should return the same rows it returned before, now from DBAZI.